The parameter objects for fiscal printer readings name their range bounds inconsistently. Some drivers read DataInicio and DataFim, while others already read DataFinal or CooFinal for the same kind of value. Anyone adding a reading or a new printer has to guess which spelling a given type uses. I want every date range to be DataInicial/DataFinal and every receipt-number range to be CooInicial/CooFinal, in all printer drivers, with no change to what is sent to the printers. That gives the Epson, Daruma, Bematech, Sweda and Zpm code one vocabulary to share.

In the Epson driver, several readings cast the incoming parameter object to a concrete type and pull a range out of it. The fiscal-memory binary download and the detail-tape mirror by date read DataInicio and DataFim and format them with FormatoData.AnoMesDia. The combined binary download reads the same pair from EcfArquivoBinarioMemoriaFitaDetalheData. The mirror by receipt number reads CooInicio and CooFim from EcfArquivoEspelhoMemoriaFitaDetalheCoo and keeps the last six characters of each. The values are correct. The only problem is the names they are read through.

The same parameter types are used with a mix of spellings across drivers. Daruma reads DataInicio alongside DataFinal on EcfArquivoMemoriaTotalData, and CooInicio alongside CooFinal on the COO type. Bematech, Sweda and Zpm use the DataInicio/DataFim pair. So the naming of start and end is not settled anywhere. The parameter classes themselves still need a look to see exactly which of these properties each one declares today. I'm settling on the Inicial/Final pair because some call sites already use the "Final" half of it. It also reads more naturally next to local names like dataInicial and dataFinal in the Bematech code.

I could keep the old names as aliases that forward to the new ones. That would avoid touching every driver, but it would keep the confusion and leave two valid ways to read each bound. A straight rename, with every reader updated in the same pass, means the compiler flags any place I miss. That is what I want.

Within this file the change is purely a matter of identifiers. The formatting stays the same: AnoMesDia for dates, and the six-character Substring for COO numbers, including its existing behaviour on strings shorter than six characters, which the comment above it describes. The output file naming also stays the same, such as NomeArquivo + "_mf" for the fiscal-memory part of EPSON_Obter_Arquivos_Binarios. I also leave the local variable names dataInicio, dataFim, cooInicio and cooFim alone. They are private to each method, and renaming them would add noise without helping callers.

Beyond this file, the other drivers need the same update. That means Daruma's total-memory, COO-mirror and date-mirror readings, Bematech's detail-tape, fiscal-memory, total-memory and COO paths, Sweda's two detail-tape readings, and Zpm's detail-tape and total-memory readings. The parameter classes must expose the new names. Any code that builds these objects, probably in the application layer or the UI that collects the date or COO range, has to set DataInicial, DataFinal, CooInicial and CooFinal, and I'll need to search for those assignments. If anything serializes these objects, the property names would appear in the output, so that is worth checking too.

A test should confirm that behaviour is unchanged after the rename. For Epson, a date-based reading built with known DataInicial and DataFinal values should reach the DLL call as the AnoMesDia strings of exactly those dates, with start and end not swapped. A COO reading with longer numbers should pass the last six characters of CooInicial and CooFinal. Similar checks for the other drivers should confirm each one still applies its own format to the renamed properties, for example Zpm's American format for total memory and Bematech's DD_MM_YY. A clean build of the whole solution is the main guard that no reader of the old names remains.